Settlements can be visited and fought, but several planned features are missing or untested. Defeating a faction's people should earn culture-specific relics: ravens reward raider kills once, the greydwarf brood's chief and guards drop weapons and a shield, and an allied dvergr thane gives an axe once. Relic properties should change damage, armour, block, weight, durability, stamina and the tooltip, and some should mend or heal. Woodcutters should fell trees, clear the logs and replant. A hit that would cross a standing threshold should warn the player. NPCs must not be Player objects, and player-built pieces must still wear down.

Today the `Visit` helper always takes `Settlements[0]`, so every world test stands in whatever culture happens to come first. That was fine while cultures behaved alike. Now the rewards and NPC prefabs differ by culture, so a test about the brood or the dvergr hold needs to land in one. I give `Visit` a culture argument that defaults to `clan_raven`. It picks the first settlement that is not `Destroyed` and whose faction has that `CultureId`. Keeping a default means the existing callers keep their meaning, and skipping destroyed settlements stops a skipped-days world from teleporting me to a ruin.

The people test currently checks, before any world exists, that the `LF_Viking` prefab has no `Player` component. With one prefab per faction, that check has to run after the world is up. It should go through `Npcs.PrefabFor` for every faction and assert each prefab carries a `FactionMember`. For the visited settlement's faction it should also assert there is a `Humanoid` and no `Player`. Relying on a single global prefab name would miss a culture that slips back to the player rig.

For relics I add a small `Relics` helper. It lists carried items that have an affix from `Wares.AffixOf`, as "prefab affix" strings, so each test can compare the exact haul. The cases where things happen only once matter most. A second raid near a raven camp must not repeat the jarl's gift message, and I hold the haul to exactly one keen axe. The thane's gift button must vanish from the diplomacy state after it is pressed. For the brood I kill the chief and then 80 guards, spawned with distinct seeds. The result must be the axe, one club and one shield, in that order, with no duplicates.

The affix numbers are pinned on bare item data. Keen takes 40 slash to 50. Stout takes armour and block from 10 to 12. Light halves weight from 2 to 1, and lasting doubles durability from 100 to 200. An empty affix and mismatched affixes leave values alone. The tooltip ends with the relic title line. An equipped item with the merchant affix leaves 92 stamina after using 10. On a real axe, living mends durability from 50 to 52 over 360 frames, and thirst heals 5 health to 7 on a hit.

The pieces test already shows that settlement pieces do not wear and cannot be removed. I add a woodwall of my own at the player's position and check that its health does drop after `UpdateWear`, so the exemption is tied to the settlement and not global. I also cache the `m_healthNow` traverse for readability.

The woodcutter test builds a minimal tree with a log prefab 30 m from the settlement, then watches 9000 frames. The tree must be gone and no `TreeLog` may remain within 22 m. A `Beech_Sapling` ZDO tagged with the settlement id must stand within 0.1 m of the stump, and `lf diag` must report one tree felled and one sapling planted. The warning test probes each threshold, the trust one from both sides: allied at 51 warns of the alliance, -59 warns of war, -14 warns of trust and -16 does not. Some of these tests start a simulation without a full game session. So `LeaveWorld` elsewhere must also stop when `SimHost.Active` is set even though `ZNet.instance` is null, or a leftover sim would leak into the next test.